The edit commands record undo entries under a mix of undo type values, such as HRB_WALL in this one and cIUTEdit, eUNDO_STRUCTURE, iutModify and IUT_MODIFYED in others. Undo types should be uniform, so that in-place wall modifications are all recorded the same way and undo/redo behaves consistently.

This command builds one undo object with CreateUndoObject on mTree. Then, for each wall id in bwids, it deletes the tessellation, adds a partial undo object with AddUndoPartialObj, and recreates the tessellation. Both calls pass eInterfaceUndoTyp.HRB_WALL. This type names the kind of object, not what was done to it. The edit is an in-place replacement of existing wall nodes, so it should be tagged as a replace, like the other edit commands that are moving to a common vocabulary. I will use eInterfaceUndoTyp.Replace in both places so the undo object and its partial entries agree. The other commands use Delete only where nodes are actually removed, and that does not fit here.

The enum seems to be reached through SeldeNia.DraviVio in the other commands. I am adding that using here as well, although whether this file really needs it is still worth checking. When IsCalledFromNemetschek is set or toHighlight is true, newUndoObj stays unset, and this change does not touch that path. A test should edit a wall, undo it, and confirm the original wall geometry comes back as a single undo step.